The NAIC derivative explanation no longer builds, because the enum members it checks were renamed elsewhere. The Life formula is now `NaicRbcFormulaType.LifeFraternal`, and line-item input is now `NaicInputMode.LineItems`. Please bring the derivative section in line with the renamed members so it builds again. It should keep explaining derivatives counterparty by counterparty for Life with line-item input, and otherwise point to the sourced exposure rows.

The derivative section makes the same decision in three places. It chooses the summary text from a holder flag set for the Life formula with line-item input. It returns early to the "Other-asset exposure rows" text when the input mode is not line items. And it only looks up the counterparty line in `ctx.Run.Derivatives` when the formula is Life. Today these checks use `NaicRbcFormulaType.Life`, `NaicRbcInputMode` and `DerivedApproximation`. The other partials of `NaicExplainer` are moving to `LifeFraternal`, `NaicInputMode.LineItems` and `Workpapers`, so this file has to follow. I am treating this as a straight rename that keeps the behaviour.

The comments already say that only the Life formula with line-item input gets the counterparty view. So I map Life to `LifeFraternal` and the line-item mode to `NaicInputMode.LineItems`. I am not adding any compatibility aliases, because every sibling file uses the new names directly. The condition on the early return stays a `!=` check, which means every other input mode, including `Workpapers`, still takes the sourced-rows branch.

It is still worth a search for any leftover references to `NaicRbcInputMode` in files I don't touch. A test should pin the three outcomes. Life with line items gives the counterparty summary and the LR012/LR017 charge. Life with workpapers input gives the exposure-rows text. A non-Life formula gives the aggregate positive-fair-value wording.